The SNMP network-setting scenario still sends its work through the older network-setting business logic classes: single-device setting, batch setting of location and contact, network reset, and configuring an unconfigured device. That logic is meant to live behind the shared `SnmpFunction` entry point, so the scenario should call it there. The single-device path also needs to pass the device's RFC charset and serial number, so that node name, location and contact text and the per-device password are handled correctly. All other behaviour and result mapping should stay the same.

Today the scenario reaches SNMP network configuration through `ConfigNetworkSetting` (both the single-device and batch overloads of `SetNetworkSettingAsync`, plus `SetUnConfigureDeviceAsync`) and through `NetworkReset.NetworkResetAsync`. These come from the `Umbrella.PF.BusinessLogic.NetworkSetting` using. The single-device call hands over the whole first device record as its first argument. It then passes the target address, which is the host-resolved address when `TargetNetworkDestinationAddressUseNodename` is set and the stored `Ip` otherwise, followed by the optional changed values, the instant task's device password and the SNMP config.

The need is to move these operations onto `PF.BusinessLogic.SnmpFunction.SnmpFunction`. I plan to call that class by its qualified name rather than add another using. Once nothing refers to the network-setting namespace, its using can go. I still need to confirm that `NetworkReset` and `ConfigNetworkSetting` really both live there and that nothing else in this file depends on it.

The single-device signature on `SnmpFunction` differs. It does not take the device object. So I drop that leading argument and pass the two pieces it probably drew from the object: `CharsetRfc`, placed before the password, and `Serial`, placed after the password and before the converted SNMP config. The charset likely controls how the node name, location and contact strings are encoded. The serial is probably used alongside the password. I need to check the parameter order against the `SnmpFunction` declaration, because several of these arguments are nullable strings and a swap would compile silently. The address resolution stays as it is, and so does the null-when-not-changing pattern for each field.

The batch overload, the reset and the unconfigure call keep their argument lists and callbacks unchanged. The lock around the shared result list and the rule that the batch path only sends location and contact both stay. For `SetUnConfigureDeviceAsync`, the switch after the call maps a result equal to `Success` to Success, -1 to DeviceNotFound, and anything else to SomethingError. So I have to make sure the `SnmpFunction` version keeps that integer convention; otherwise the mapping quietly degrades to SomethingError. The early return of NotSupportedModel before that call is not affected.

A test should pin down the following. The single-device path passes the first device's `CharsetRfc` and `Serial` in the right positions. It picks the host-resolved address only when the node-name option is on. It sends null for every field whose change flag is off. It returns a single result keyed by that device's `MachineId`. For the batch and reset paths, each device's callback result should land in the shared list. For the unconfigure path, a -1 return should come back as DeviceNotFound.